When a channel's pan state is BothWithPan, MB, SMB, MMRRout or LLRRout, states that AudioPan passes through for routing, moving the pan does not send correct left, right and centre gain words to the FPGA. Panning should follow the same pan law as the other fixed-width modes: centre on at 0 dB in the first four states, and centre off in LLRRout.

The switch on PanState in the pan update only lists the fixed-width modes explicitly. TransLRC and its sibling take left and right from LcrTable[100, PanValueCurrent] and LcrTable[100, 180 - PanValueCurrent] with the centre at Min_DSP_dBs. TransLRTc and its sibling take the same left and right with the centre at Zero_dBs. BothWithPan, MB, SMB, MMRRout and LLRRout match none of these cases. What they currently fall into, whether a default branch or the zero-initialised LeftIndex, RightIndex and CentreIndex, still needs a look. Either way the pan law is not applied. These states really are fixed-width with the centre either on or off, so the simplest fix is to add them as case labels to the two existing groups. That beats duplicating the lookups or remapping PanState before the switch, which would lose the real state for any later logic that reads it. LLRRout goes with TransLRC because its centre is off. The other four go with TransLRTc because their centre is on.

A test should drive PanValueChanged in each of these states with a pan of -22.5, which should land on table columns 45 and 135. It should check that the left word is BusGainMap of LcrTable[100, 45], the right word is BusGainMap of LcrTable[100, 135], the left word is larger than the right, and the centre word is Zero_dBs or Min_DSP_dBs depending on the state.